In the income-benefits comparer's hash code method, the local named for the enrollment ID actually holds the personal ID hash, and the reverse. This misleads anyone reading or editing it. Each hash local should be named after the field it hashes, as in the sibling comparers.

After the null check on INC1, the method hashes PersonalID into a local called hashEnrollmentID and EnrollmentID into one called hashPersonalID. The other locals, such as hashIncomeBenefitsID, hashDataCollectionStage and hashEarned, match their fields. The swap looks like a copy-paste slip. The health/DV and employment/education comparers have the same slip, so I am fixing all three together to keep them consistent. I am swapping the names and leaving the field reads alone. Reordering the statements would be more churn for the same result.

Whether the hash values change depends on how the locals are combined later in the method, and I still need to check that. If they are XORed, the order does not matter and the result stays the same. If they go into an order-sensitive combination, the values shift. That is acceptable as long as Equals is unaffected. A test should check that two records with equal fields still produce equal hash codes. It should also check that a record with a null PersonalID or EnrollmentID still hashes without throwing.